The running-server test fixture starts the service with no jobs configured. That leaves the server's scheduled jobs untested, including the daily violation report. The server should come up the way a client would set it up: the HTTP API on a free local port, the violation report job active and due shortly after start, and some violations in the database to report. Tests can then check that the report actually gets written.

Right now the fixture writes a config XML with a packet source and receipt transformer, saves it, and sets PGSQLProvider as the default provider. It then recreates the database and calls Service.StartServer. Nothing ever activates a job_config row, so the job scheduler has nothing to run. The APIHostPrefix in the saved config is whatever the template holds, which could clash with another port on the machine. I want the job preparation to live in a separate helper in the test project, not inline here, so a partial ServerTests class can keep the job tests and the shared report time and folder next to it.

Order matters. The config has to be edited before config.Save, or the port change never reaches the server. The jobs and violations have to be inserted after CreateDatabase(true) wipes the database, and before StartServer, so the scheduler sees them on its first pass. A test should pin down that exactly one .xls appears in the report folder, written close to the configured time.